The GridProcessStatus success value is being renamed from OK to Success across the codebase. The FBox update flow still compares routing results against the old name. It needs to follow the rename so it keeps compiling and stays consistent with the other callers.

The FBox update flow first routes the inputs through FBoxIoReplacementHelper.UpdateConnectionPoints. It routes the outputs only if that first result equals the success status. Afterwards, any non-success result goes into a switch: CannotRoute maps to CannotFindRoute, and every other status is reported as a connection point mismatch. Both checks currently name GridProcessStatus.OK. Since the enum member is becoming Success, these references have to move with it. I'm only renaming the member, not changing what it means, so the control flow stays exactly as it is. Outputs are still skipped after an input failure, and the first failure is still the one reported.

The comments still say "OK" and "non-OK". They read fine as plain English, so I'll leave them. Other users of GridProcessStatus elsewhere in the project probably need the same substitution, and a full build should show any that are missed. Existing tests for this update path should pin down three things. A successful replacement returns success. An input routing failure stops output routing. CannotRoute still maps to CannotFindRoute.